The template configuration view model no longer builds. Its caption still calls MenuConceptIndex.DeviceNameFor with the old shortenControlName argument. It also imports namespaces that no longer resolve. The short device name in the template header caption needs to keep working once it compiles again.

The header caption for a template configuration is built from MenuConceptIndex.DeviceNameFor(Control, Engine, ...) and formatted into Strings.TemplateConfigurationHeaderText with the current culture. Right now the call passes shortenControlName: true. The DeviceNameFor signature seems to have moved to a verbose parameter instead, so that named argument no longer binds. The file also imports Essentials and Torvitec.BlueControl.Core.Platform.Preferences. The wider namespace reshuffle suggests these are either gone or unused here, so I drop them rather than repoint them.

I map the call to verbose: false. That inverts the meaning of the old flag and keeps the shortened name in the caption. I still need to check that DeviceNameFor's non-verbose output really matches the old shortened form and hasn't changed in some other way. Other callers that passed shortenControlName probably need the same update. A test should pin down that the caption shows the short device name for a known control and engine combination.